When levels are continuous, a player's saved best distance is not picked up at the start of a round, so the game works from an in-memory record that does not match what is saved. A previously saved record should be respected: it stays unchanged during a round and is replaced only when a finished flight beats it.

The level setup in GlobalControl assigns highScore from _gameStats.highScore only inside the !makeLevelsContinous branch, next to the highscore label and bar. In continuous mode the field is never loaded, so it probably keeps whatever default it had. Later comparisons or saves against the real record then go wrong. My plan is to move that one assignment above the branch so it always runs. The label and bar code can stay inside the branch, since that display is meant only for non-continuous levels.

The current test is weak. It compares Gc.highScore with the saved "highScore", which passes even when both values are wrong. I will seed the save with 300 using ES2.Save before Ready. Midway, at 75 m, I will assert that the saved value is still exactly 300. At game over I will assert that it equals Gc.realDistance, which shows the better run replaced the record. Whether that round runs in continuous mode still needs a look.